When a second gauge change arrives while the gauge is still animating toward an earlier one, two animations fight over the fill and the earlier change can be lost. Rapid successive influences should accumulate, and the gauge should animate smoothly to the combined, clamped result.

Right now each update of GaugeManager records the current fillAmount as m_startValue and computes m_endValue as fillAmount plus value/100, clamped to 0–1. Then it starts UpdateGaugeValueCoroutine without touching any coroutine already running. Mid-animation, the fill sits partway to the old target. So the new target is built from that intermediate value, and the rest of the earlier change is dropped. Meanwhile both coroutines keep writing the fill until each finishes, so the gauge can jitter or end on the wrong value.

My fix has two parts. When m_isGaugeUpdateCoroutineProcessing is set, I base the new target on the pending m_endValue rather than the fill, so the changes add up. I also call StopAllCoroutines before starting the new one, so only one animation writes. I'm keeping the restart-from-current-fill start value and not queueing updates, because jumping toward the combined target feels responsive. One risk: StopAllCoroutines kills every coroutine on this MonoBehaviour. I need to check that nothing else runs here. I also need to confirm the coroutine sets the processing flag at start and clears it on completion. A stopped coroutine won't reach the clearing line, but since a new one starts right away, the flag should stay true.

A test should apply +30 to 0.5 and then, mid-animation, −70. It should check that the gauge settles at 0.1 rather than 0 or 0.8. It should also check that two positive changes clamp at 1.